On the student development report grade-entry page, two things go wrong. First, choosing "select all" with the header checkbox does not hold: on the next postback the selection flag goes back to unselected, so the rows do not stay selected. Second, the saved term 1 and term 2 grades are not tied to the grade definition row they were typed into. The selection should persist across postbacks, and every saved grade should record which report grade definition it belongs to, so that grades for different items stay distinct.

Page_Load sets secilimiHiddenField.Value to "0" on every request, and it does this before the IsPostBack check. The header checkbox and the row binding read that field and treat 1 as select all. Because the reset runs on postbacks too, any 1 posted from the client is overwritten before the student grid is rebuilt, and select-all never survives. I'll move the reset inside the !IsPostBack block next to the other first-load setup, and update the comment there. On first load the value is still 0. On a postback the posted value is kept. I still need to check whether the grid rebuild ever clears the flag itself, for example after a save, because otherwise the selection may stick longer than users expect.

In the save loop, each inner row item2 builds a "Gelisimler" element with DonemID "1" and a "GelisimLAR" element with DonemID "2". Each element carries OgrenciSeviyeID and the note text, but nothing says which development item the grade is for. I'll add a GelisimRaporuNotTanimID attribute to both elements, taken from item2["GelisimRaporuNotTanimID"].Text. That assumes the grid has a column with that unique name, so I need to confirm it exists, possibly hidden, and that the stored procedure consuming this XML reads the attribute. Both of those live outside this method.

Tests should cover three cases. The select-all flag should stay 1 after a postback triggered by another control. A fresh page load should start at 0. Saving grades for two definitions of the same student and term should store two separate rows, each keyed by its own definition ID.